After a controller's firmware update reaches 100% and completes, progress reported for a newer version does not start a fresh update. The new progress should begin a new update so that its status shows as in progress instead of staying stuck on the finished one.

In RecordFirmwareProgress, the controller returns early if FirmwareVersion already equals the reported version. Otherwise it calls BeginFirmwareUpdate only when FirmwareUpdateProgress is null. Once an update has hit exactly 100 and completed, the progress object stays in place with status Complete. A later report for another version, such as 3.0 after 2.0, skips BeginFirmwareUpdate and is applied to the old, completed record. That record belongs to the earlier version, so the controller never shows the new update as in progress.

The simplest fix is to widen the existing guard so it also begins an update when the current progress status is FirmwareUpdateStatus.Complete. I prefer this to clearing the progress on completion, because the finished record is probably still useful to show after the update ends. A repeat report for the version already installed is still caught by the early return. I'll add a test that creates a TC1818, records 100 for 2.0, then records 40 for 3.0, and asserts the status is InProgress.